A running NetFlow receiver never notices configuration changes made after it starts. If someone changes the monitored protocols, the monitored ports or the types of service in the database, the collector keeps using what it loaded at startup until it is restarted. Cached node interfaces are never expired either. Worse, when an exporter is first seen before its node is managed, its datagrams are dropped for as long as the process runs, even after the node is added. The collector should pick up these changes on its own, within a configurable interval, with no restart.

Today the receiver's setup builds the node interface cache, the monitored protocol cache and the monitored ports/protocols cache inline, as arguments to PacketProcessorFactory. The only periodic work it schedules is the unmonitored port statistics. The caches already have Refresh and CleanupInterfaceIDExpired on their interfaces, but nothing calls them while the collector runs. NetFlowPacketWorkflowManager has a second problem. It keeps one processor per source address in a dictionary, and the factory returns null for an address that belongs to no managed node. That null is stored like any other entry, so TryGetValue finds it every time and the address is never looked up again. Its datagrams are counted as "Packet Dropped: Unmanaged Node" from then on.

For the caches, I'll pull their construction out into locals and pass them to a small static method that registers four scheduled tasks. Three of them refresh the protocols, the ports and the types of service. The fourth cleans up expired interface IDs using the managed and unmanaged expiries. All four run on a new CacheRefreshTimer setting. I'm keeping this in a separate internal static method rather than inline so a test can call it with fakes and run each task by name through Scheduler.Instance. The settings need three new entries, each with a default. Seconds between refreshes defaults to 60, the node interface expiry to 15 minutes and the unmanaged expiry to 5 minutes.

For unknown exporters, I could drop null entries from the dictionary, but then every packet from an unmanaged address would hit the database. Instead I'll record when each address was looked up. A null entry gets looked up again only once the time since that lookup is greater than the unmanaged expiry. Managed processors stay cached forever, as before. The expiry comes in through the constructor, using the same NodeInterfaceIDCacheExpireTimeUnManaged setting, so ProcessPacket and a test both go through a new internal FindProcessor. Both dictionaries are written under the existing lock. _lookedUp always has an entry whenever _processors has one, because both are set together. The comparison uses DateTime.Now, so a change to the wall clock could shift when a retry happens, and I accept that. Any other caller of the constructor will need the new argument, which is probably only tests and this setup.

A test should run the four named tasks against a fake and check that Refresh was called three times and that cleanup got 15 and 5 minutes. A second test should use a short expiry and a factory that starts out returning null. A lookup made right after the factory starts returning a processor should still give null, and after the expiry has passed it should give the processor.